When battle mode is on, a hero should fight by itself. It should find an enemy, switch into its attack state, fire its basic attack each time the cooldown allows, and hit the enemy with the resulting projectile. That damage should come off the enemy's HP and be added to the hero's damage total. No test currently proves this whole loop works for a melee basic attack against a nearby monster. Without one, targeting, casting, projectile hits or damage accounting can break without anyone noticing. The loop needs to work, and it needs a test.

The battle tests so far cover wave spawning and enemy counts, plus helpers like 英雄 and 怪物 that build bare characters. None of them runs a hero through automatic combat. I want one test that starts with a hero holding a 普攻 skill and ends with HP lost on a monster. Any fixes needed in the hero, skill or bullet code to make that pass belong with it, and those files still need a careful look.

Skills and bullets are spawned from template objects, so the test needs templates that behave like prefabs. If I deactivate the template itself, every copy is born inactive. If I leave it active at the root, its own SkillBase or 子弹Base scripts run in the scene. I'll put templates under a shared holder that is inactive. The template itself stays active, so copies made from it are active, but it runs nothing. The holder is looked up by name, but GameObject.Find skips inactive objects, so each template gets its own holder.

The setup is a melee 子弹Base with 伤害倍率 100, 穿透 1, a short 生命周期 and a trigger CircleCollider2D. A SkillBase 普攻 uses it with CDtime 1. The hero and the monster each get a Rigidbody2D and a CapsuleCollider2D so trigger contacts can fire. The monster sits at local x 0.1, inside what I take to be the 0.2 melee reach. I turn on 游戏.战斗模式, call 实例化技能, and step once. Then I clear exceptions so setup noise doesn't count, and run five seconds of frames.

The test should pin down several things. 目标 should be exactly the monster's GameObject, and 状态 should be 攻击. HP lost should be at least 300, which leaves slack for cooldown timing at the start. It should also be a multiple of 100: with 穿透 1 and attack 100, each swing should land exactly one 100-damage hit, so a remainder would mean partial hits. 伤害统计 must equal the HP lost, which ties the damage total to real hits. No exceptions should be logged during the run. The monster has 100000 HP, so it can't die and change state partway through.